Several public names in the item and alchemy code are misspelled. The method that loads an item's data from its config is spelled "Prase", the level-up parameter is "extral", and the alchemy view's record setter is "Revord". These typos make the API harder to search for and read. Callers should use the correct spellings: ParseDataFromConfig and SetAlchemyRecord.

The Item class has two overloads spelled PraseDataFromConfig. One takes an itemID, records it, looks up the config in ItemSystem.Instance.itemConfigDict, copies tags and elements, and calls UpdateAttr. The other, with no arguments, forwards to the first using the stored itemID. The nested Property struct's LevelUp takes a parameter named extralLevel and caps the level at maxLevel. I am renaming the misspelled identifiers only. I am not changing behaviour, so the struct-copy semantics and the cap stay as they are. I am not keeping an obsolete alias under the old spelling, because every caller is internal to the project.

Every call site has to move at the same time, or the build breaks. That means the item generator that calls the overload with an ID, the test that parses item 3001, and the alchemy loop code that calls the parameterless overload. That same loop code also calls SetAlchemyRevord on the view, so the method in the view class needs the matching rename. Renaming LevelUp's parameter only breaks callers that pass it by name, which probably none do, but a search is still worth running. The existing tests should compile and pass without any change in expected values.